In the main window, the handler that forwards rig property changes is named exactly like the .NET delegate type PropertyChangedEventHandler. That makes the subscriptions in Window_Loaded confusing to read. Give it a clear name that says what it handles, without changing behaviour.

Right now the window's method that relays rig property changes is called PropertyChangedEventHandler, the same name as the delegate type. So in Window_Loaded, the subscriptions for Rig1Instance and Rig2Instance read "new PropertyChangedEventHandler(PropertyChangedEventHandler)". The type name and the method name are the same token, and a reader has to stop and work out which one is which. The method appends the rig number to the property name, so "Mode" from rig 2 refreshes Mode2. It expects the sender to be an OmniRigInstance.

I'll rename it to RigInstance_PropertyChanged, which follows the usual source_event naming for handlers, and update both subscriptions in Window_Loaded. The body and the subscription timing stay as they are. The method is public, so I should search the project for any other callers or XAML references to the old name; the file itself has no others. Nothing behavioural needs a test. The build succeeding and the rig-suffixed properties still refreshing is enough.